Mieteg's notice board, whose trader biome is Ocean, spawns with no visual and no clickable proxy, because there is no board section for that biome. The board should instead look like the board for the land it stands on, the same way its plants already do, so players can see it and interact with it.

Right now the visual setup takes the biome from the trader's Definition, falling back to "Meadows", and then builds everything from NoticeBoardConfig for that biome name, including the Lower offset. Mieteg's trader biome is Ocean, and the board config has no section for Ocean, so the lookup comes back empty and there is nothing to build. The board's plants already use the biome under the board, so the visual should follow the same rule. I'll check NoticeBoardConfig.For(biome).Count. If it is zero, I'll use the biome from WorldGenerator.instance.GetBiome(transform.position), which I ask for before the check, instead. I only do this when the generator exists and the result is not None. Heightmap.Biome.Mountain's ToString doesn't match the config's "Mountains" key, so I map it by hand; I should still check whether other enum names differ from the config keys.

Biomes that do have a section keep their own look. A dedicated server still returns early, as before. The Mieteg test should place the board at the legendary site and then assert two things: it has child Renderers, and it has a NoticeBoardProxy owned by the board with a Collider.